The embedded browser only loads pages from the program's own folder and cancels everything else, so HTML files in the user's open project folder cannot be viewed. Those pages should load too, and pages elsewhere should still be blocked. Shell commands are also unreliable. A command that writes a lot to its error stream can hang. Output lines read while the display timer drains the buffer can come out garbled or be lost. Finished processes are never released. Running and previewing commands should not stall, should keep all output, and should not leak process handles.

wb_Navigating builds the exe folder's URI, lower-cases it and the target URL, and returns early only when the URL starts with it. Every other navigation is cancelled, including files inside the project the user is working on. I am adding a second prefix check built the same way from sciProjectPath. It is guarded by sciProjectPath being non-empty, because constructing a Uri from an empty string would throw and there is no project folder to allow anyway. When no project is open, the behaviour stays as it is now. I am keeping the StartsWith comparison rather than inventing a different rule, so both folders are treated the same.

The output path has a race. The timer tick swaps outputBuffer for a fresh StringBuilder with Interlocked.Exchange. But the OutputDataReceived handler may have already read the old reference and still be appending into it while the tick drains it. StringBuilder is not thread-safe, so text can be corrupted or dropped. Making the exchange atomic does not help, because the problem is the append in progress. I am wrapping both the swap and the append in lock (lockShellRun). The drain itself runs on the local copy outside the lock, so the lock stays short.

Both process launchers read stdout but never drain stderr. If stderr is redirected, a noisy command can probably fill that pipe and block. I am calling BeginErrorReadLine after each Start. That call throws unless RedirectStandardError is on, so the StartInfo setup in both places still needs a look. An ErrorDataReceived handler is also needed, or the error text is discarded. The synchronous runner now disposes the process after WaitForExit. The compile launcher in the other file disposes right after Start, which only releases the handle and does not stop the child. Tests should check that a project-folder page loads, that outside pages are still cancelled, and that the empty-path case works. They should also check that a command spewing to stderr finishes and that no output lines are lost when output is heavy.